Gallery output fails or looks wrong when the app runs outside Windows. Saving a JPEG whose path was built with backslashes goes wrong on platforms that use a different separator. Resized photos also lose colour depth and show banding. Saved galleries should work cross-platform at full colour.

Right now the save routine passes `path` straight to `img.Save` together with the JPEG codec and encoder parameters. `Image.Save` hands the path to native GDI+, and GDI+ expects the platform's own separator. Paths containing backslashes therefore probably break when running on a non-Windows system. I'll replace '\\' with `Path.DirectorySeparatorChar` only at that call, so the rest of the path handling stays as it is. On Windows this does nothing. Normalizing every place where paths are built would be broader than I need here. One edge case: a literal backslash inside a filename on Unix would also get converted. I accept that.

The resize routine allocates its output `Bitmap` as `Format16bppRgb565`. That throws away colour precision before the JPEG encoding even starts, which causes banding. JPEG keeps no alpha, so `Format24bppRgb` is the natural format for the output. The thumbnail code in the controls also moves from 64bpp to 32bpp PArgb, and 32bpp is probably better supported across GDI+ implementations. A test should check that a gradient image survives the resize with more than 16-bit colour, and that saving to a backslash-built path produces the file.